The Play, Options and Menu buttons do nothing when pressed. Their click handler is private, and the classes do not take part in pointer events. Pressing a button should play its click sound and load its scene (Game, OptionsMenu, MainMenu). A test should cover this so it cannot quietly break again.

ButtonPlay, ButtonOptions and ButtonMenu each declare a private OnPointerDown(PointerEventData) that plays the audio source and calls SceneManager.LoadScene. None of the three classes implements IPointerDownHandler. The event system dispatches pointer-down through that interface, not by method name the way it does for Awake, so these handlers are never called. The fix is to declare IPointerDownHandler on each class and make OnPointerDown public so it satisfies the interface. I could wire the handlers up through a Button's onClick in the scene instead, but that keeps the code unreachable from tests and relies on scene setup.

The test should reach the handler only through GetComponent<IPointerDownHandler>(), so it fails if a class stops implementing the interface. A shared generic helper covers all three buttons. It builds the component via Build<T>("Awake") so audioSource is assigned, then calls OnPointerDown(null), which is fine because the handlers ignore eventData. It asserts that the AudioSource is playing and that SceneManager.lastLoadedScene equals the expected name. That name probably comes from a test stub of SceneManager, which I still need to check.